When an EDS file is parsed into an object dictionary, the default values of string or array entries come out byte-reversed. An entry of data type 0x000A with DefaultValue=0x0102 should keep its bytes in the order written, giving "0102". Numeric types should stay as they are now, stored lowest byte first, so that "0x1234" of an UNSIGNED16 still gives "3412". Without this, generated default data for octet strings and other array-like types is wrong.

The EDS reader turns a DefaultValue into hex data. It looks up the bit length of the CoE type through GetBitLength(GetCoeName(id)). If that length is positive, it pads the value to the type's full byte length and passes it through DataTable.GetHexString, which writes it lowest byte first. That is correct for integers and reals. The comment says it matches the other readers, and the test already expects "3412" for the UNSIGNED16 gain, "0000C03F" for 1.5 as a REAL32, and "FF" for -1 in the small entry. The trouble is that type 0x000A apparently also reports a positive bit length. Its bytes are a sequence, not a number, so reversing them is wrong.

The simplest fix is to add a second condition to the existing branch: skip the byte swap when IsArrayType(id) is true. I prefer this to special-casing 0x000A, because visible and unicode strings and other array types probably need the same treatment. I still need to check that IsArrayType covers those ids. I'll also update the comment to say that strings and arrays keep their order. For the test, I'll add a 2000sub4 entry with DataType 0x000A and DefaultValue 0x0102 and expect "0102" next to the existing numeric values, so it shows that arrays keep their byte order while numbers are still swapped.